The Holiday beach boat test finds its rider by the scene object name "Zenle". The host no longer builds the places' animals as named scene objects. They now come from the Holiday default save data as the shared animal prefab, so a name lookup may stop finding the beach's sailor. The test should pick the beach's animal by its type so it keeps checking seating and dragging the boat.

The boat test calls GameObject.Find("Zenle") to get the Animal. It then checks that the animal ends up under the BeachOnSeaItem after the seat lines, and stays there after the boat is dragged. The beach host used to create that animal with SceneAnimal. Now the places' animals are placed by the default save data from one shared prefab, so the object's name is probably no longer "Zenle". The type is the stable key. I will resolve the beach sailor through the kit's typed lookup, TownTestKit.Animal(AnimalType.Human01). I will rename the local to sailor, because it no longer refers to a "Zenle" object. The assertions stay the same. One thing to check is that only one Human01 animal exists on the beach; otherwise the lookup could return the wrong one.

The beach plane, pool, mountain and desert tests need the same switch to type lookup. The mountain tests use ZenleTix, the desert test ChildCow and the pool test Human02. This test should still pin down six things: the boat's collider is disabled before seating, the sailor is parented under the boat after seating, the boat sound is logged, the boat's collider is enabled, the boat moves left when dragged, and the sailor stays under the boat after the drag.